A freshly created shell is not ready to use: its state is probably left unset, and the built-in "help" and "cd" commands are not available from the start. A new shell should begin at the root with empty input and history, and offer both commands with help text and completion.

The shell exposes Input and the Log and LogError callbacks. Nothing probably sets up the path handler, the history, the command manager or the input when a shell is built, so its first use could hit null state. I'll add a constructor that creates a PathHandler at ROOT, an empty ConsoleHistory, a CommandManager and an empty input string. Input then starts as "" rather than null. The manager has to exist before anything is registered, so it is created before the registration calls.

I'll register "help" and "cd" through RegisterGlobalCommand, each with a CommandDescr and one ArgsDescr, rather than special-casing them when a line is parsed. That way they appear in the command listing, FullHelp gives a usage line, and completion works: ListAllCommands for help and ListAllDirectories for cd. A test should check that a new shell lists both commands and that Input is empty. Typing "h" should complete to "help " with a trailing space. Completing after "cd " should go through ListAllDirectories.